Marking freezes when a compiler prints a lot. A submission that produces thousands of warnings, or a Java file full of long error messages, never finishes compiling. The marker waits forever and the rest of the contest is never marked. This happens with Pascal (BP and FP), C# and Java. Compilation should finish however much the compiler prints. Submissions that only produce warnings should be marked as compiled. Java submissions with errors, long or short, should be reported as compile errors. Hitting a toolchain's output limit must never stall a marking run.

As I understand the compile step, it launches the compiler with its output redirected so the messages can be kept in the compile result. The likely cause is the order of the work. It probably waits for the process to exit before reading what it wrote, or it drains one stream fully before the other. A compiler that writes more than the OS pipe buffer can hold then blocks on its next write. We are waiting for it to exit, and it is waiting for us to read, so neither side moves. Small submissions never fill the buffer, which is why the existing tests pass.

The fix I want is to read standard output and standard error at the same time as the process runs, and to collect both, before waiting for exit. I could send the output to a temporary file and read it back afterwards. That adds cleanup and file-name clashes between parallel marks, and the in-memory approach removes the deadlock just as well. Making the buffer bigger is not possible, and a fixed cap on output would only move the limit. One point needs care: when the wait has a timeout, I must finish draining both readers after the process ends so the tail of the messages is not lost.

Java needs its own check. A Java compile failure has to come out as `ErrorCompile`, whether the message is short or runs to megabytes. It must not come out as `ErrorRunningCompile`, which is the status the existing J# case expects when a submission cannot be compiled at all. I will add a one-line syntax error in `Sum.java` to the Faults contest to cover the short case.

For the large-output test I want each compiler to spew a lot. For Pascal that means 2000 small procedures that each declare an unused variable, for both BP and FP. For C# it means 3000 unused locals inside a program that otherwise sums correctly. For Java it means 100 lines, each assigning a 1000-character string to an `int`, so the error text is both long and repeated. Each mark runs inside `Task.Run` and the test asserts it completes within 60000 ms. That way a regression fails the test with a "hangs" message instead of freezing the test run. After that the test checks the status: `CompileSucceed` for BP, FP and CS, and `ErrorCompile` for JAVA.

Nearby code has a similar weakness in the network service. The byte-reading loop in the stream utilities treats a read of zero bytes as normal progress. If a client disconnects mid-message, the loop never ends. I will make it throw an `EndOfStreamException` instead, and the service-mode test should show that the service stops with an error logged and can be started again. I still need to check how the other callers of that read react to the new exception.